Reaching the Olympic Race round in tests means going through the lobby. A host opens the room, a second player joins and readies, and the host starts. That flow already exists inside the lobby tests but only they can use it. Race tests need to reuse it rather than copy it.

LobbyTests has three private static helpers. Player makes a Peer from the LoadingScreenMenus scene and types a name. Host resets the server, clears GamesServer.rooms and opens a room with arrow presses. Join refreshes the room list and presses the first room. The new Olympic Race tests start the same way: ana hosts with two presses of SetaDireitaMiniGames, bruno joins and presses JogarButton. Because the helpers are private, those tests cannot call them.

I could copy the helpers into the race tests or move them into a shared class. Copying would let the lobby steps drift apart between files. Moving them would churn the lobby tests for no real gain. Raising Player, Host and Join to internal is enough, since the tests share one assembly, and their bodies stay untouched. The lobby tests already pin down what these helpers do. The race tests rely on Host's reset of Server and the rooms, so each race test gets a clean lobby.